The main menu tests start the engine straight in the MainMenu scene, so they never see the objects the intro keeps across scenes or the path a real launch takes to the menu. The tests should reach the main menu the way the program does, then tap as a player would.

Right now MainMenuTest's setup resets ChooseHeroMenu's initialConnectTried and userAuthStateType, then calls EngineHost.Start("MainMenu") and waits for the login section. That skips the first scene and the intro. Whatever the intro builds and keeps, like the SceneLoader with its UI camera and its loading screen, is missing when the menu runs. So the tests exercise a state the shipped game never reaches. With the scene table now building real loading screens in the intro, the gap matters more.

Instead of hand-building the intro's objects in the test, I'll start from Scenes.First. I'll wait with RunUntil until Application.loadedLevelName is "Intro", tap "LoadScene.OnClick" as a player would, and wait for "MainMenu" before finding the ChooseHeroMenu. Each wait is asserted, so a stalled transition fails early with a clear point of failure instead of a null menu. The test should pin that the menu's login section becomes active after this real path. The doc comment needs updating to describe the route.